The SQL Server schema provider works, but it is tiring to read and maintain. Every method that takes a "schema.object" name splits it into an array with an unclear name. Loop counters have odd names. Locals are declared on one line and assigned on the next. A column type is looked up by its type-name string, and the parameter helper carries a cast it does not need. I'd like this class, and the matching helpers in the other providers, tidied so the intent is obvious. The queries, parameters and returned data must stay exactly the same.

Every public method here that takes an objectName (GetDependsOnObject, GetDescription, GetComment, GetRelationships, and the detail method that branches on objectType "P" or "TF") starts the same way. It splits the name on '.' into an array called strMyObjectName, then passes element 0 as @schemaName and element 1 as @objectName through NewParameter. The name is unclear: it is not a string, and "My" says nothing. I want one name that reads as what it is, the parts of a qualified name, and I'll use nameParts everywhere so the methods look alike.

A few other spots carry noise that doesn't change behaviour. GetDescription and GetComment declare a DataTable on one line and assign the ExecuteDataset(...).Tables[0] result on the next, so I'll fold each into a single declaration. In the detail method, the description column is added with System.Type.GetType("System.String"). That resolves the type at run time from a string, where typeof(string) says the same thing at compile time. The loop that copies column descriptions from table 1 into table 0 uses a counter called iff, which becomes a plain i. The filter string it builds stays as it is, including the doubling of single quotes in objName. The GetKeys call keeps its arguments and only picks up the new array name.

NewParameter currently reads (object)value ?? string.Empty. The cast is not needed. value ?? string.Empty is a string, and it still binds to the SqlParameter(string, object) constructor, because a string cannot match the SqlDbType overload. A null value still becomes an empty string, and a non-null value passes through unchanged. So removing the cast changes nothing at the call sites. The sibling SQL Server class has the identical helper, and I'll make the same edit there so the two do not drift apart.

I am deliberately not touching the queries, the parameter names or the order of operations. The existing comments note some things about behaviour. The Length != 0 test is always true, a name without a dot fails at index 1, and result.Locale is set before the later null check. Those comments describe code I am keeping identical, so they stay accurate after the rename. Any change to that behaviour belongs in a separate, reviewable change, not mixed into a readability pass.

The same kind of tidy-up applies to the other providers in this folder, and I'll do it there too. In the OleDb provider, Guid comparisons go through ToString() when == on Guid does the job. Some #endregion lines carry stray labels. A DataSet of columns is called cnn, and typeId already holds a string but gets ToString() called on it anyway. In the Oracle provider, SQL fragments are concatenated from literals that could be a single literal. One DataSet is created, given a locale and then overwritten straight away, another is created and given a locale but never used, and one name is trimmed twice. Each of these should be checked so that the result of every expression is the same before and after.

Since the goal is no change in behaviour, tests should pin down outputs, not structure. For a qualified name, GetDescription and GetComment should return the same strings as before. The detail method should still add OBJECT_FieldDescription as a string column and fill it only for matching column names, including names that contain a quote. NewParameter given null should still yield a parameter whose value is an empty string.